Several test files repeat the same step sequences by hand: the tap-through from the victory screen past the combat report, and the fast travel to a region's settlement. Some copies drift, for example one waits only for the overlay and not for arrival on the square. These belong in the shared runners so tests stay consistent.

Today the map runner's dungeon-finishing path taps m_victoriousContinueButton. It then steps until m_continueButton exists with a UIWidget alpha above zero, within 300 steps, and taps it. BlueQuestTests and EventsTests carry the same three lines. StoryQuestsTests has a private FastTravelTo that taps fastTravelButton, waits for the eOverlayFastTravel overlay, taps the region button, and then waits up to 900 steps until SettlementScreen is active and in the settlement. VictoryTests does the first three steps itself but never waits for the square, so its next step can start before the party has arrived.

I'll put the victory/report sequence in DungeonRunner, since it is a dungeon ending, and move FastTravelTo into MapRunner as a public method because it is map navigation. Then every caller uses them, and the map runner's own ending calls the DungeonRunner helper. I am moving the code as is, with the same waits and timeouts, rather than writing new versions. The behaviour that changes is in VictoryTests, which now waits for the settlement square. Its later ReadTheQuestGiven calls should still hold up from there, but that needs a look, and the existing tests should pass unchanged.